The settings persistence test currently writes the music volume straight into the settings data and saves it. Nothing a player actually does is involved, so a break anywhere between the settings menu and the saved file would go unnoticed. The test should instead follow the player's path. From the login menu it opens the settings panel, goes to the audio page and raises the music volume with the arrow key. It then checks that the on-screen marks reflect the new level, and that this level is saved and read back after a restart.

Today the test starts the game and waits until any logic is current. It then pulls the "AudioSetting" entry from SettingData, sets its first value to "3" and calls SaveVideoSetting directly. After a second Game.Start it checks that "3" and the untouched "5" come back. That proves the file round-trip but skips the UI entirely. The audio page, its key handling and the mark display could all be broken and the test would still pass.

I want to drive the real path instead. I wait specifically for LogicLogin, since the settings button lives on the login UI. I press the second child of UI_Login's transform, which I take to be the settings button, by invoking its onClick. Then I assert that the UI_Setting panel is active and press BG/Left_BG/AudioSetting. The page slides in and holds back keys meanwhile, so I step the engine 30 frames before pressing RightArrow for one frame and releasing it. Starting from the default of 5, the music row's VoiceImageList should show the mark lit on slot 5 but not slot 6. The saved value should be "6", both immediately and after the restart. The effects value stays at "5", which confirms that only the selected row moved.

The test scene has to carry this hierarchy for the test to work. The scene builder must give the settings panel its BG, its left menu buttons, its right pages, and the audio page with Music and Effects rows of ten slots each. It must also attach AudioSetting and UISettingPanel. The 30-step wait is a guess at the slide duration and probably needs checking against the panel's animation. If it turns out too short, the key is swallowed and the test fails at the mark assertion rather than silently passing.